The test host only knows one local player, so nothing can exercise a split-screen player driving their own emote wheel from a gamepad. The host should expose that second local player, and tests should leave that player's wheel and emotes cleaned up between cases the same way they do for the first player.

Today the host exposes Player and Remote, and Reset closes the radial menu and calls StopAll only on Player, then stops Remote and waits 3 seconds. The example world now spawns a third character, SplitPlayer ("Player 3"), set up as a local player on a gamepad. Tests need to reach it, so I add a Split property that mirrors the other two. Once tests open Split's wheel, hold JoystickButton7 or leave an emote playing on it, a stale state would leak into the next test unless Reset clears it as well.

I'll loop over Player and Split in Reset and apply the same close-and-StopAll treatment to each, rather than duplicate the block. Remote keeps its plain Stop call. New tests should check a few things. JoystickButton7 opens Split's wheel and the stick aims it while Player's stays closed. Releasing the button plays the emote on Split only. Interact confirms the wheel on the gamepad but not on the keyboard.